The two MEAbstraction.Create overloads, by stereotype and by create template, each build a new abstraction on the server. Yet they send their telegram typed as a request, as if they only read data. A state-changing call should be typed as a command, the way other mutating helpers across the API are typed, so the server and any routing on the telegram type treat these creates correctly.

Both MEAbstraction.Create overloads construct their SrvMemTelegram with DataTelType.Req on DataTelTab.Se. They then write K_VOCL.MEAbstraction and a "New…OclCmd" command, for example NewMEAbstractionByTemplateAndSourceTargetOclCmd. So the telegram type says "request" while the payload is plainly a creating command. The fix is to change the type argument to DataTelType.Cmd in both overloads. This file already uses the short Req spelling, so Cmd is the matching short name. I would not switch to Command, the long form other files use. I leave the table DataTelTab.Se and the put order unchanged, since the comments stress that the server reads the fields positionally and that the class tag must match the result type read back.

The same reclassification is needed throughout the API. Other creates and maintain helpers, such as BRDia.Create, CreateTemplateBoundElement, BuildDiagramImpl and MaintainAddAllColumnsImpl, are moving from Request/Req/Data to Command/Cmd/DataCmd. Read-only lookups that use Get or RequestView should stay as they are, so I check that I touch only mutating calls. A test should assert that both overloads emit a telegram whose type is Cmd and whose table is still Se. It should also confirm that the created id still comes back with the MEAbstraction type.